The armour patches hard-code 3 as the fallback "full tier" for piercing. It is used for arrows and for any source that is not a wielder striking directly. The weapon-effects behaviour already has a notion of the full pierce tier. Keeping a second copy of that number means the two can drift apart if the tier is ever retuned. Both should read from one shared definition, and behaviour today should stay the same.

Today PierceFullTierOf in the armour patches returns the literal 3 in two places: when the source entity is an EntityLHArrow, and in the final fallback. Only an EntityAgent that is both the source and the cause gets its right-hand weapon's value, through EntityBehaviorLHWeaponFx.PierceFullTierOf. The literal duplicates a value that belongs with the weapon-effects behaviour. I'll point both fallbacks at a shared EntityBehaviorLHWeaponFx.PierceFullTier, so a retune touches one spot. I need to confirm that this constant exists there and is 3, and that the per-weapon PierceFullTierOf falls back to the same value. If it isn't there yet, I'll add it alongside the other shared keys that behaviour is gaining, like StuckKey and PinStat.

While I'm in this file I'll tidy the pierce-share helper. The separate `as` cast followed by a null check becomes a pattern match, `src.SourceEntity is EntityLHArrow lhArrow`. The early return for Machine damage and the LHPierceSource branch stay exactly as they are. Nothing should change in behaviour. A test should pin down three things: arrows and non-wielder sources still get tier 3, a direct wielder still gets its weapon's tier, and an arrow with null props still gives a pierce share of 0.